Requesting random allies from the server currently leaves the ally list untouched or out of step with what the server granted. After the call succeeds, the client's ally list should match the server's. New allies should appear with their names, and pending requests such as one already received should keep their status.

The social tests cover requests and guild navigation, but nothing checks what happens to the domain's AllyList once the server grants random allies. The answer probably carries a whole ally list. If the client merges it or ignores it, the entry for a newly granted player never becomes ALLIED. The simplest correct behaviour is to replace Domain.AllyList with the server's list on success. Patching entries one at a time would need its own rules for entries that the server no longer reports, so I prefer replacement. How the service currently applies the response still needs a look.

The test seeds npc-2 as a sender of a request and leaves npc-1 off the list. After GrantRandomAlliesService succeeds with no failure, it should assert the following: npc-1 is ALLIED and named "Sparring Partner", npc-2 is still REQUEST_RECEIVED, and the list holds exactly two entries. The count catches duplicates that a merge could leave behind. The server seed probably has to describe these two players.